Several of the app's screens handle failure badly. When an order check is opened for an order number that does not exist, the screen silently stays open with nothing to check. It should say the order was not found and close. The RFID reader test should report when the reader cannot be reached instead of crashing the app. Confirming an order check should send the checked order's id, and this should be covered by tests.

Today the order-check screen's LoadCustomerOrder catches any exception and only copies its message into a local variable. An unknown order such as XX9 therefore leaves the user on an empty screen with no explanation. The reader test in SettingsExternalAccessoryFragment's OnClick is async void and throws ApplicationException when pairing fails. It also lets ConnectAsync failures escape, and an exception from async void has no caller to reach, so it probably takes the process down. I could route the error to a caller, but async void gives me none. The lookup therefore reports through BaseModel's HandleUIExceptionAsync and then finishes the activity, since there is no order to check. The reader click gets a try/catch around the whole pairing and connection path. It also tracks its transport and reader so that a repeated test or OnDestroy releases the previous one.

The tests need to pin down outcomes, not internals. For the unknown order, after typing XX9 in searchView the screen shows "Order not found: XX9", and tapping OK returns to the SpgCheckActivity screen. For the reader, I point READER_PORT at 1 and fake a nearby "RFID reader" at the hardcoded address. Because the failure arrives asynchronously, the test polls the screen up to 20 times with a 200 ms pause. It asserts that no "crash:" appears and that "Connection refused" does. I also strengthen the confirm-match test to check that the sent OrderCheckConfirmed message carries "OrderId":"SO-5001" and not just the kind.